On the ink canvas, FitToCurve only reaches the live renderer when the CLR setter is called. If it is set through a binding or a style, the renderer keeps its old value and strokes come out different from what the property says. Committed WinTab strokes also share the renderer's attributes object, so a later change to the renderer also alters strokes that are already drawn. Setting the property any way should work, and finished strokes should stay as drawn.

Right now FitToCurveProperty is registered with plain FrameworkPropertyMetadata(true) and no change callback. The only place that copies the value into DynamicRenderer.DrawingAttributes.FitToCurve is the FitToCurve CLR setter. The existing comment even says this: a binding or style calls SetValue directly and goes around the setter, so the renderer never learns about the new value. The fix that follows from the dependency-property model is to register a static PropertyChangedCallback that casts the DependencyObject to VrkInkCanvas and sets the renderer's FitToCurve from e.NewValue. I keep the setter's own assignment. It is redundant with the callback but harmless, and I update its comment to say where bindings are handled now.

The second problem is in the WinTab commit path. The new Stroke is given DynamicRenderer.DrawingAttributes itself, the same object. Every committed stroke then aliases the renderer's attributes. Once the callback starts changing those attributes whenever the property changes, the aliasing would reach back and redraw old strokes with the new setting, and probably with any later color or width change too. Cloning the attributes at commit time gives each stroke its own snapshot. The comment stays accurate that FitToCurve shapes the committed stroke but not the preview.

A test should set FitToCurve through a binding or SetValue and check the renderer's attribute. It should also draw a stroke, then toggle FitToCurve, and check that the stroke's DrawingAttributes did not change and is not the same instance as the renderer's. Whether other code also hands out the renderer's attributes still needs a look.